On the ISP admin's reseller overview page, the link to a service the reseller sells does not display properly. It should show the service name and version as a working link to that service's resources page, so admins can reach it straight from the overview.

The reseller overview builds one row per service. When a service is shown as a hyperlink, it adds a HyperLinkRow whose href is "reseller_resources.aspx?serviceID=" plus the service's key ID, with an empty label, and leaves the row's style at its default. The link text seems to depend on how the row is rendered. With the default style, the anchor probably does not come out with the service name inside it. The fix I'm making is to keep the row in a local variable, set its EditStyle to FormTableRowStyle.Double, and only then add it to Rows. I don't want to change HyperLinkRow itself, because other pages may rely on its default layout. The non-hyperlink branch stays as it is.

The test should check the rendered page itself, not just the resources text. After the wizard creates reseller rwiz.test, the overview page should contain the complete anchor: href="reseller_resources.aspx?serviceID=5">Web Hosting 2.0.0</a>. That assertion covers the URL, the service ID and the visible label all at once.